When an order has no pack spec, the spec list still shows a blank row. Anything that only checks whether the list has a row then treats the order as having a spec. An order with no pack spec should leave the spec list empty, so that a rule requiring a spec refuses it.

Right now the loader builds a ListViewItem from the first row of the returned DataTable. It adds the capacity sub-items and always adds the item to lvSpec. If the order has no pack spec, the item's main text is empty, but the row still goes into the list. Code that counts lvSpec.Items, or looks at a selected row, probably reads that blank row as a valid spec, so a rule meant to require a pack spec lets the order through. The simplest fix is to add the item only when listViewItem.Text is non-empty. Clearing the list afterwards, or teaching every consumer to skip blank rows, would be more work.

lvSpec.Tag and the customer fields are still set from the same row either way, so they keep their current behaviour. Checks that read lvSpec.Tag instead of the item count still need a look, because Tag may be set to an empty packspecid. Whatever fills the item's Text is probably the spec name or id, and it should be confirmed to be blank exactly when no spec exists. A test should load an order with no spec and assert that lvSpec holds no items and that the spec-required rule refuses the order. It should also check that an order with a spec still shows its row.